Gameplay tuning numbers such as the ground height, top speed, gravity and screen width are typed in as bare literals across many game objects. The Giraffe bounce, for one, hardcodes 0.46 for the floor height. Each shared value should have a single, named definition, so that retuning it cannot leave stray copies behind.

Right now Giraffe's hit handler lifts the main character to currentYoffset + 0.46f before calling forceJump(1.6f, 1.6f). That 0.46 is the same ground offset Squid adds when it places non-circling squids, and nothing ties the two together. If someone changes the floor height in one place, the giraffe bounce would start from the wrong height without any warning. I'm moving it to a shared Constants.GROUND_HEIGHT and pointing both Giraffe and Squid at it. The same pass also covers the other shared numbers: MAX_VELOCITY for the 8.7 speed normalisation, WORLD_GRAVITY, and the gorilla center height and pickup radius.

The goal is no change in behaviour, so GROUND_HEIGHT has to stay exactly 0.46f. I'm leaving the forceJump arguments as they are, because they are specific to the giraffe. The comment above the call still says 0.46, which remains true as long as the constant holds that value. A test should check that after the bounce the character starts from currentYoffset + 0.46 and that the jump parameters are unchanged.